Several test classes each carry their own private copy of the same "is this scene loaded?" check, written slightly differently in each. They drift apart and make every new test file copy it again. I want one shared way for tests to ask whether a scene is loaded, so the scene assertions read the same everywhere and the logic lives in one place. The shop tab test also resets static shop state by hand before it runs. A test should not have to do that to get a clean start.

In this test class, a private static Loaded(string) wraps SceneManager.GetSceneByName(scene).isLoaded. The assertions after Scenes.Settle or Host.Frame use it to check that Main, Shop, Cosmetic, Settings, CosmeticPromo and NotEnoughCoins load or unload at the right time. ResultActionsTests has the same helper as a block-bodied method. The test support class that exposes Game.Start and calls Scenes.LoadMain already holds the shared helpers. That is the natural home for a single public Loaded, fully qualified to UnityEngine.SceneManagement so it needs no extra using there.

I prefer a shared static on the existing Game helper over a common base class for the test classes. Xunit test classes here are plain classes, and the other cross-test helpers are already static calls on Game, Scenes and Host. A base class would add an inheritance link for one line of code. The behaviour must stay exactly the same: each call site switches from Loaded to Game.Loaded with the same scene name and the same true or false expectation, including compound checks like Cosmetic together with Settings. Once no caller in this file needs SceneManager directly, I should check whether its using directive is still needed.

TheShopOpensOnTheCoinTabOnlyOnceEveryBundleIsBought sets ShopController.currentTabIndex = 0 before buying bundles. That static leaks between tests, and the assignment hides the leak only for this one test. I want to drop it, but only if the tab index now starts from a known value for each test. That is probably handled in Game.Start or per-test setup, and I still need to confirm it. Otherwise the test would pass or fail depending on test order.

The view that owns Home also changes at the same time. Home and the level-restart path each repeat the same steps under PanelFade.Show: disable input, re-enable it, clear lines, clear spawned objects, unload Game. I'll pull that into one private LeaveGame(Action then) so the two paths cannot drift. Home continues into MainController.Instance.Start, and the restart path captures gameClass and level before the fade, then calls SetGameInfo and reloads Game additively. The existing assertions should pin this down. After Home, Game is not loaded, the home panel is active, the line's colliders are empty and no errors are logged. After the shop and settings actions, the target scenes report loaded and input is re-enabled.